The circuit breaker is a singleton shared by all requests, but when several editors' AI requests fail at the same moment, some failures are lost from the count. The breaker can then stay closed after five real failures. Failures recorded concurrently must all be counted, so that five failures reliably block calls for the two-minute break.

SimpleCircuitBreaker.RecordFailure does a plain _failureCount++ followed by a check against MaxFailures. Reset writes _failureCount and _blockedUntil. None of this is synchronised. Two threads can each read the same count and write back the same incremented value, so one failure disappears. Five failures split across concurrent requests can end at four, and the block never starts. Interlocked.Increment would fix the counter alone. But the threshold check, setting _blockedUntil and zeroing the count have to happen as one step. Otherwise two threads could both cross the threshold, or a reset could interleave with them. So I'll put a private lock object around the body of RecordFailure and around Reset, and update the class comment to say so. IsOpen, which reads _blockedUntil, still needs a look for whether it should take the lock too.

The test should make the race likely rather than hope for it. It uses many fresh breakers, and two long-running tasks record three and two failures on each one. A shared ready counter releases both tasks together each round. It spins, then yields, so that it still makes progress on one core. The assertion is that every breaker ends up open, because losing even one increment leaves a breaker closed.